The desktop client's ride screen and the FTP recommendation notification refer to app-state and FTP-prompt outcome values by names that don't match the shared enums, so the client does not build. The ramp-test prompt, quitting, cancelling a quit, closing the app and logging out all depend on these values. The app should compile again, and each outcome should keep its behaviour: discarding the ramp test quits the ride, accepting applies the FTP, a plain quit closes the screen, and closing or logging out still runs.

The ride view model compares against AppState.None, AppState.CloseApplication and AppState.LogOut. It also checks ProposeFtpChangeResult.Discard and ProposeFtpChangeResult.Accept. The shared AppState enum defines Normal, Closing and LoggingOut, not those names. The notification model sets Keep, Ignore or Discard, and Keep also doesn't line up with the Accept the view model checks. So the mismatch is more than a build break. Even if the accept branch compiled, it would never match what the notification produces. The cause is probably that the enum names and their consumers drifted apart.

I'm going to rename the consumers to the enum's existing names rather than add aliases such as None or LogOut to AppState. Aliases would leave two spellings for one state and invite the same drift again. The mapping is direct. The discard branch now quits with AppState.Normal. Cancelling a quit resets ShellViewModel.AppState to Normal. The quit subscriber closes the screen only for Normal and runs HandleAppClosingCommand for Closing and ProfileViewModel.LogOut for LoggingOut. The notification has to emit AcceptFtp, IgnoreFtp and DiscardWorkout, matching what the view model tests. The AppState enum is also gaining further members. That is harmless here because every check is an equality test on one member. Other consumers still need a look, such as the navigation code that compares RideViewMode.

A test should cover several things. Discarding the ramp test should reach DoQuit and close the screen. Accepting the proposal should enter the AcceptFtp path. Cancelling a quit should leave AppState at Normal with AllowStart true. A Closing or LoggingOut quit should run its matching command and not close the screen through the plain-quit branch.